When the acquisition service runs inside a host process, for example under Mono, it looks for the instrument platform files and the "Sequence Archive" folder in the host executable's folder. It should look in the folder where the service's own assembly is installed. The abort-reason tracking also lacks values that the error-recovery and expiry handling needs to record.

Today the manager's constructor sets `PlatformInstalledDirectory` on the `InstrumentManagerAccessor` from `Path.GetDirectoryName(Application.ExecutablePath)`. It builds the sequence archive base the same way before combining it with `SequenceArchiveRoot` and the per-instrument subfolder. `Application.ExecutablePath` is the Windows Forms view of the entry executable. When the process is a generic host, such as the Mono runtime or some other launcher, it probably points at that host rather than at our install folder. The platform files and the archive then end up in the wrong place. I will use `System.Reflection.Assembly.GetExecutingAssembly().Location`, which is tied to the assembly that holds this code. I am not switching to something like the app domain base directory, because that still follows the host. One edge case needs a look: shadow-copied or GAC-loaded assemblies, where `Location` is not the install folder. The temp sequence list path elsewhere must get the same replacement, so the list and the archive stay under the same root. A rooted `SequenceArchiveRoot` still overrides the base folder, because `Path.Combine` behaves that way.

I also append `DoAbortCausedByErrorResolution`, `AllDevicedNowNormalResetAfterDoAbortCausedByErrorResolution`, `RecoverFromDeviceError` and `Expired` to `ImmediateLastDoAbortReason`. They go after `OtherAsCatchAll`, so the existing members probably keep their values. Callers that will set these reasons still need checking. A test should pin down that both directories resolve next to the service assembly, and that the archive subfolders are created there.